When filtering the report by date and time, the end of the range lands in the wrong place. FechaFinal already carries a late time of day, so adding HoraFinal pushes the end into the following day. The report then covers roughly an extra day of records. The end should fall at HoraFinal on the chosen end date.

In AplicarFiltro, the start is built by adding HoraInicial.TotalMinutes to FechaInicial, and the end by adding HoraFinal.TotalMinutes to FechaFinal. The existing comment says FechaFinal already sits at 23:59:59.997, so adding the chosen hour lands about a day later than the user picked. The fix is to take FechaFinal.Date before adding the minutes, so any time component is dropped and HoraFinal decides the end within that same day. I'm not touching tmpFechaIni, and I'm rewriting the comment to match the new behaviour.

I prefer truncating here over changing how FechaFinal is set at its source. Other code probably relies on FechaFinal being end-of-day, and that still needs a look before anything upstream is changed. Because of TotalMinutes, seconds and milliseconds of HoraFinal carry over as a fraction of a minute, so 23:59:59.997 still works as an inclusive end. A test should set FechaFinal to a date at 23:59:59.997 and HoraFinal to a time such as 10:00. It should then check that tmpFechaFin falls on that same date at 10:00, not on the next day.